The static entry point of CustomExporterEx keeps a throwaway local just to call Export once, and the "Document and Element States" region marker and the OnViewBegin method are mis-indented compared with the members around them. The cleanup should make the file read consistently without changing any behaviour.

Right now the static entry point checks that onElementAction is not null, then puts a new CustomExporterEx built from view.Document and the callback into a local named rde, and calls rde.Export(view) right after. The local adds nothing. It is never used again, so I'll build the exporter and call Export in one expression. The constructor arguments and the order of calls stay exactly the same. The other fix is indentation: the #region line and the OnViewBegin signature sit at a shallower level than the method bodies near them. I'll move them to the member indentation the rest of the class uses.

Neither change touches logic. OnViewBegin still returns RenderNodeAction.Proceed, and the null check still throws ArgumentNullException before anything is built. I'll leave the members around it alone to keep this purely cosmetic, so no new test is needed. The existing export behaviour, where the callback is invoked per element, should just keep passing.